The unit IP list should read and save the download server address through the settings members the rest of the tools now use. If the address is blank, the list should still show the default and save it, so the unit grid keeps working.

Right now the unit list fills the grid row from mSettings.BridarixTVNet_URL. If that value trimmed is empty, it puts the default address in cell 1, writes it back into the setting, and calls SaveBridarixTVTools_Settings. The new server-info dialog reads and writes ChyTVNet_URL and saves with SaveChyTVTools_Settings, so the settings members have probably been renamed. If so, this file no longer compiles, or it reads a different value from the one the dialog edits. I want the same behaviour here under the new names. An address that is only whitespace still counts as empty, and a non-empty address is still shown trimmed.

The grid's name, dataGridView_Devices_EnterBridarixTVIPs, is a UI control and stays as it is. Other users of the old member names still need a look. A test should pin down three things: a blank or whitespace URL produces the default, stores it in ChyTVNet_URL, and saves it once. A padded URL appears trimmed in the grid. An address saved from the dialog shows up in this list.